A level left through the pause menu and loaded again should come back exactly as it was left. Today it does not. A minigame that was already won can count as won a second time, so its reward is handed out again. The root location's particles stop because the root gets hidden during set-up. Restoring the inventory before its bar has built its cells can throw. Separately, progress saved for the current level of one pack can be applied to the current level of another pack. Saved progress must only ever return to the level it came from.

Today `CanHandleLevelDataForLevel` compares `GetLastOpenedLevelIndex()` against a `levelIndex` that counts within the actual pack. Once a second pack is unlocked, the current level of the first pack and the current level of the bought pack can both pass that check. A save written in one of them can then be restored into the other. The comparison has to use the full level list: find the last `Level_Open` entry and compare it with `GetFullIndex(ActualPackIndex, levelIndex)`.

The minigame's `Restore` sets only `_isWin`. The restored objects sit in their winning positions, and the puzzle is still started and its rule still checking, so it probably wins again and grants the coin a second time. A puzzle restored as won should behave as a fresh win does: `_isStartedMinigame` goes false and `_winRule.EndCheck()` is called.

The level's `Init` calls `location.Init()` on every location, root included, and then activates the root. Hiding the root first ends its particles, so the root should be skipped in that loop. Restoring additions can also happen before the inventory bar's `Start` has built `cellList`. `GetCellIndexWithCurrentObject` then dereferences a null list, so it should treat that case as "no cell holds the object".

I considered rebuilding the level in each test by hand after a reload. That would not reproduce the real path, because the engine rebuilds the scene on load. Instead, a helper subscribes to `SceneManager.sceneLoaded` and builds the same hierarchy in every scene that loads:
- a minigame in the root "Hall" whose win adds the coin,
- a tile that moves by one to satisfy the position rule,
- a key that removes itself on first click,
- a "Smoke" particle node whose `ParticleController` has `removeWhenDisable` false and `hideWhenDisable` true,
- an inventory bar wired to its `Inventory`,
- a `GameStart`.

The root is kept inactive while it is populated, so everything wakes at once as in a real scene. One edge to watch is that this handler is never unsubscribed. It still needs a look whether the test host resets it between tests, so that handlers do not pile up across tests.

The first test starts level 0, clicks the tile and the key, steps, and pauses so the level saves. It then loads "Level1" again and advances a second. It must pin down four things:
- no "Exception" line appears in the log, which covers the early inventory restore;
- the game is won and the key is gone;
- the smoke is still playing;
- the inventory holds exactly one coin. The single coin is what catches a double win.

The second test unlocks pack 1, starts level index 8 and pauses to save. It then starts level 0 and asserts that tile and coin still exist, so the other level's save was not applied. Tile and coin are probably a reasonable witness, since a wrongly applied restore would likely remove or move objects by their saved state. Whether that alone is sensitive enough still needs a look.